When the poker streak bonus is shown without animation, the bonus image keeps whatever scale it had last. After it has been scaled out, that scale can be zero or partial, so the image is invisible or too small. Non-animated display should always show the image at full size.

In `showBonus`, a null `bonusImg` is ignored. When `animated` is true, the image is activated and `Anims.scale` runs a coroutine from 0 to 1 using `scaleTime` and `scaleMode`. There is no else branch, so the non-animated path never touches the transform. The doc comment even says the image "appears at whatever scale it had last". A scale-out, which `scaleOutMode` suggests exists, likely leaves `localScale` near zero. So a later instant show leaves the image invisible or shrunk, even though the caller asked to show it.

The fix is an else branch that sets `bonusImg.transform.localScale` to `Vector3.one`. I could instead run `Anims.scale` with zero duration, but a coroutine for an instant change adds a frame of delay and extra indirection. A direct assignment is simpler. Setting it to one matches the end value of the animated path. I also need to update the doc comment. I should check whether anything activates the image on the non-animated path, since the activation I know of sits in the animated branch. A test should scale the image to zero, call `showBonus(false)`, and assert that the scale is one.